The main-city job tests do not cover anti-addiction handling. An online-time warning can stop firing on the hour, a platform query can go unanswered, or the timers can keep running after the server says no check is needed, and nothing in the suite would notice. I want a test that shows three things. The player is warned when a full hour of online time is reached. The platform's query is relayed and its answer goes back to the server. Checking stops when the server turns it off.

The test class already drives server replies through `Reply` and advances frame work with `Tick`. It inspects outgoing requests with `m_Server.WaitFor`. The new case follows that pattern. It first sends a `WC_ANTI_ADDICTION_RES` INFO event, with a flag of 0 and 3599 seconds already online, which is one second short of the hour. It then expects `GameData.Addiction.isCheck` to be on. After sleeping a little over a second and ticking, the hourly warning should have gone out. I pin that down through both `GameData.Message._MessageID` and the first system notice's argument, both equal to 2102. Checking both shows that the warning reaches the message path and the notice list.

For the query path, the platform's request travels through the Device. The answer comes back as a Unity message, so the test needs a `MainProcedure` GameObject carrying `MainBehaviour`. I call `SendMessage("onAddictionQueryCallBack", "2")` with `RequireReceiver`, so a renamed or missing handler makes the test fail rather than pass quietly. The test then waits for a `CW_ANTI_ADDICTION` request with `GDAddiction.OP_CHECK_AA` and asserts that the relayed status is 2. That shows the string from the platform is parsed and sent back as an int.

Finally, a second INFO event with the flag set to 1 should turn `isCheck` off, which means the timers stop. The real 1.2-second sleep is a trade-off. It is probably simpler than faking the clock, but it makes the test slower and depends on wall time.